The resource shelf and the blackboard shelf misbehave when paging, loading more and deleting. A "load more" page can come back empty or stale even though the server returned data. With only one row, load more can throw because the spacer row it expects is not there. Page slices ignore that the "get newest" tile takes the first slot, so pages hold one item too many. Fast repeated clicks on the blackboard "load more" start overlapping requests. A failed or repeated delete leaves old IDs behind, so the next delete targets the wrong tiles. All of these should behave correctly.

In `Res_CompletedEvent` the handler detaches itself and then sets the static `result` inside `_BookShelfView.Dispatcher.BeginInvoke`. That assignment runs later, whenever the dispatcher gets to it. `BindRes` reads `result`, probably right after `GetResMore` returns. If the completion fires before that return, `result` still holds null or the previous page when `BindRes` reads it. So I move the assignment ahead of the dispatcher call, where it runs at once, and leave only the tile work inside the dispatcher. I also store null when `e.Error` is set, so a failed call cannot pass off a half-built or stale list as the new page. The summary comment on `result` no longer says "on the UI thread", because that stops being true.

Both load-more paths have a block that runs when the clicked tile is in the first row (`sp == firstSp`). It removes `parentSp.Children[1]`, assuming that is the spacer row NewOrgBind/NewBind add for a single-row shelf. Nothing checks that the spacer exists. If `parentSp` holds only the first row, `RemoveAt(1)` throws out of range and the catch ends the load halfway. I guard both places with `parentSp.Children.Count > 1`. That is the smallest fix that keeps the existing intent.

The paging loops in the two binding routines build `endindex` as `perpagenum * (index + 1)` and take items where `i >= startIndex && i < endindex`. The "get newest" tile goes in before the first item (the `i == 0` branch), so every real item sits one slot later than its index. Testing `i + 1` against the bounds matches the slot each item really fills. The first page then holds the newest tile plus one fewer real item, and later pages move along by the same one position. I would rather shift the test than change how `startIndex` or `endindex` are computed, because those values may be used elsewhere in the same method and I don't want to disturb them.

The static `IDs` lives from `Delete` until `Delet_CompletedEvent` splits it. Its comment says it is reset on cancel and after a successful delete. The failure branch that shows the "删除失败！" box never clears it, and `Delete` probably appends to whatever is already there. A second attempt would then carry the old IDs as well. I clear it at the start of `Delete`, and also in the failure branch so no stale state lingers between attempts. I update the comment to say it resets once the delete completes, whatever the outcome.

The blackboard load-more handler can be clicked again before `bb_MoreCompletedEvent` arrives. Each click adds another `bb_MoreCompletedEvent` subscription and overwrites `gg`, `sp`, `parentSp` and `firstSp` while a request is still running. I add a static in-flight flag. It is checked first, set just before subscribing, and cleared both in the catch and at the start of the completion handler. Clearing it in the catch matters: if subscribing or `GetMoreBBord` throws, the flag would otherwise block load-more for good. I don't add the same flag to the resource path in this change. That path still needs a look for the same overlap.

Tests should cover these cases. On a one-row shelf, load more in both paths runs without an exception. A load-more completion carrying an error leaves `result` null. Page 0 holds the newest tile plus `perpagenum - 1` items, and the next page begins at the following item with no duplicates. A failed delete followed by a fresh delete removes only the newly selected tiles. Two quick blackboard load-more clicks issue a single request.